Copying a sprite is unreliable. A copy of a sprite built from a texture, with no path, throws. A copy of a sprite loaded by path does not share and count its sheet the way the texture cache expects. Disposing a sprite whose texture was handed in also changes the texture cache and memory total, even though that texture was never recorded there. The short Draw overloads draw at Scale squared instead of Scale. Merging one SpriteStore into another stops silently at the first duplicate key. Copies, drawing and merging should all behave predictably.

The Sprite copy constructor branches on whether the source already has a SpriteSheet. If it does not, the copy takes the source's SpriteSheetPath. If it does, the copy takes the texture instance and leaves its own path unset. Either way it then calls AddRef, which goes through LoadSheet and throws when SpriteSheetPath is empty. The comment admits that a source built from a Texture2D, which only has an empty path, cannot be copied. For a source loaded by path, the copy also lacks the path, so AddRef cannot find the sheet in the cache and count the new reference. How AddRef behaves when SpriteSheet is already set still needs a look, but it probably cannot do the right thing without a path.

The path is what decides whether the sheet belongs to the cache, so I will branch on the path and not on the texture. The copy always takes SpriteSheetPath. When that path is empty, the sheet was handed in and never counted, so the copy just shares the instance and skips AddRef. When the path is set, AddRef loads the sheet or reuses it from the cache and bumps the count, so both sprites hold the same instance. The frameSize line after it needs SpriteSheet to be set, and both branches guarantee that or throw.

Dispose has to follow the same rule. Today it always subtracts the sheet's size from memorySize and removes SpriteSheet.Name from textures, even for a texture that was passed in and never added to either. I will do that bookkeeping only when SpriteSheetPath is set, and still dispose the texture and clear the field in both cases. Dispose still ignores the reference count, and a copy that shares a handed-in texture still shares the instance Dispose acts on. Both are worth a separate look, but this change is about keeping the cache totals honest.

The two short Draw overloads pass this.Scale to the full overload, and the comment says that overload multiplies by Scale again. So Scale 2 draws at 4. Those two wrappers should pass 1.0f and let the full overload apply Scale once. I will not touch the full overload, because callers that pass an explicit scale probably depend on it multiplying by Scale.

SpriteStore.Add(SpriteStore) calls Dictionary.Add inside a try. The first duplicate key throws, the catch swallows the exception, and the rest of the incoming records are lost with no error. Using ContainsKey to skip duplicates keeps this store's existing record for that key and still appends every new key. The documentation should say that the existing record wins. I will keep the try/catch as it is.

A test should copy a store sprite that was loaded by path, such as the "cursor" entry in the gameplay screen's store. It should check that the copy has the same SpriteSheet instance and that the count kept in the sheet's Tag has gone up by one, then release both sprites. For drawing, it can build a 4×4 white texture, wrap it in a Sprite with scale 2, and draw it with the short overload onto a black render target. Exactly 8×8 white pixels should come out, where the current code gives 16×16. That sprite is never copied, so it does not cover the empty-path branch. A test that merges stores with a shared key would be a good addition too.